When a GameKit score report succeeds, the code marks whatever `_currentScore` holds at callback time as submitted, not the value that was sent. If the score rises while the report is in flight, the newer score is wrongly treated as submitted and never reaches the leaderboard. Only the value actually sent should count as submitted.

When `isSubmitted()` is false, the submit path builds a `GKScore` for `_leaderboardId` and sets its `Value` from `_currentScore`. It then calls `reportScoreWithCompletionHandler`. On success the completion handler sets `_lastSubmitedScore = _currentScore`. That handler runs asynchronously, so it reads the field's value at completion time, not at report time. If the player's score changes in between, `_lastSubmitedScore` records a number Game Center never received. `isSubmitted()` probably compares the two fields, so it would then report nothing pending, and the newer score would be lost.

The fix is to copy `_currentScore` into a local after building the `GKScore`, use that local for `Value`, and have the closure capture and store the same local. Capturing a local pins the sent value. Reading the field inside the closure does not. The failure path is unchanged and still leaves the score pending. A test should change the score between starting a report and its successful completion, then check that the score still counts as unsubmitted.